In the flying-ship scenario test, the step that fetches the screwdriver still walks to the old spot and wheels the old item. The basement act now supplies the motorised screwdriver from the toolbox in engineering, so the test no longer reflects how the screwdriver is obtained. The test should take the screwdriver from the toolbox before giving it to Aled and reaching the rover game.

The test starts in "InsideImperialise". It waits for the not-landed behaviour to start and stop, then walks to (804, 310) and uses the Interact wedge of the wheel at (795, 228). It then waits until the story state UseScrewdriverWithAled is active and the player is back to Normal, equips, and walks on toward Aled. Now that the basement act puts the motorised screwdriver in the engineering toolbox, this step has to target the toolbox instead. I'm moving the walk to (829, 239) and the wheel to (821, 163), still with Interact. I'm also renaming the test so its name says the screwdriver comes from the toolbox.

The toolbox interaction plays its own animator state (Idle into Toolbox and back to Idle). The existing wait for PlayerState.Normal, with its 300-frame limit, should be enough to let that state finish. The coordinates are screen positions under the scene's camera, so they probably need checking against where the toolbox actually renders. The test should pin down that interacting with the toolbox makes UseScrewdriverWithAled active and leaves the player free to equip.